The tutorial UI scripts, the slide-show manager among them, use local variable names like gameObject, gameObject2, component and component2. These say nothing about what the variables hold, so the spawn and setup logic is hard to read and review. The locals should get names that describe their role. Runtime behaviour must stay exactly the same, since this is only a readability cleanup.

In _Begin, the slide-show manager loads a prefab with Resources.Load using m_slideShowName and returns false if that fails. It instantiates the prefab under itself with NGUITools.AddChild and looks up a UITutorialSlideShow on the new object. If that component is missing, it destroys the object with DestroyImmediate and returns false. Otherwise it overrides the UIPanel depth only when panelDepth is non-zero, calls Begin with the fade settings and OnSlideShowFinished, stores the object in m_current and returns true. All of this is fine. The trouble is the names: gameObject is the prefab, and it sits right next to base.gameObject, which is easy to misread as the same thing.

I'll rename the locals to prefab, instance, slideShow and panel, and change nothing else. The base.gameObject parent, the null checks, the zero-depth rule and the order of calls all stay as they are. I'm doing the same kind of renaming in UITutorialSlideShow and UITutorialText so the tutorial scripts read the same way. No behaviour changes, so no new test is needed. An existing slide-show run should still spawn, set depth and finish as before.